The friend, profile, ranking and mail scene tests have their own copies of helpers that other scene tests need too: pressing and clicking buttons, reading label text, reading text under a list row, building the yes/no and message-editor popups, switching the server to another reply folder, and loading global texts at start. The lobby and shop tests repeat the same steps inline, and the copies have already drifted apart in small ways. I want one shared set that every scene test uses, so a fix in one place reaches all tests and new scene tests don't copy the code again.

Right now FriendHost, the helper for the friend, profile, ranking and mail scenes, does a lot that is not friend-specific. Begin calls GameHost.Begin and then loads global texts itself. The scene move makes the PopUp_1 to PopUp_4 layers in its own loop, the same loop GameHost.Begin has. FriendHost also defines Press (by name or object, through UIEventListener's onPress), Click (SendMessage "OnClick"), Text, RowText, a yes/no popup builder with Yes, an EditPopup builder, and Replies, which restarts GameServerStandIn on another reply folder. The lobby and shop tests need the same things and write them inline, for example GameServerStandIn.Start with a Path.Combine, or the edit-message prefab built by hand.

The cause is that GameHost stopped at engine, server and object setup, so each test family added its own convenience layer. The copies already differ. FriendHost's editor gives the input label the name "Input_Label", while the lobby test names it "InputLabel". The lobby menu test calls EngineHost.Step after clicking, but FriendHost.Click does not step. Drift like this makes a test pass in one family and fail in another for reasons that have nothing to do with the scene under test.

I will move these helpers into GameHost, not into a base class or a second shared static. GameHost already runs every test's start, and the lobby and shop tests call it directly, so the helpers belong there. GameHost gets SwitchReplies, and Begin itself uses it so there is one path into GameServerStandIn. It gets BeginWithTexts for the boot texts and PopUps for the popup layers, which can take a parent so a scene root can hold them. It also takes Text, Press, Click, ElementText, EditMessagePrefab and tag helpers, probably with the yes/no popup, Yes and row-text reads as well. FriendHost keeps only what is truly friend-specific: the sheets it loads, the scene move, Tagged, Obj that records into Ui, the list row prefabs, ConfirmEdit, Sent and Names. I will also fix the stale comments. Tagged's summary talks about names "listed in labels", but Tagged only takes a tag and names, so that clause goes. The class summary now speaks of the editor's use, not of popups it builds.

A few cases need care. FriendHost.Press(string) looked the object up through Ui, while a shared Press by name probably goes through GameObject.Find. That is the same for active objects, but an inactive one would be found by the old path and missed by the new. I need to check that no friend test presses something inactive. The shared EditMessagePrefab has to agree on the input label's name with whatever EditMsgPopupMgr reads, and I still need to look at which of "Input_Label" and "InputLabel" the manager actually uses. If the shared Click steps the engine, any friend test that stepped after clicking should stop doing it, so a frame is not skipped twice. SwitchReplies forgets the requests received before the switch, so error-path tests must call it before the action whose reply they check.

Every friend, profile, ranking and mail test that called FriendHost.Press, Click, Text, RowText, Yes, YesNoPopup, EditPopup or Replies has to switch to the GameHost versions. The lobby and shop tests drop their local Press, Click and Text and their System.IO import.

The existing scene tests are the check. They should still read the same labels and see the same requests, now through the shared helpers. One test should pin down a reply switch: after SwitchReplies to a refusal folder, the next request gets the refusal. Another should check that the editor popup's title and confirm still work from both the lobby and a friend scene.